The code still lives under the old `_3S.ElreVia` root namespace, but the product now uses `PELTELOR.ElreVia`. The CIP parameter row and its sibling editor sources need to declare and import the new root consistently. Otherwise types fail to resolve against the renamed core, controls and device-editor assemblies.

This file declares `_3S.ElreVia.DeviceEditorCIP`. It imports Controls.Controls, Core.LanguageModel, DeviceEditorCIP.Controls, DeviceEditorCIP.EtherNetIP and DeviceEditor, all under the `_3S` root. The referenced libraries are moving to `PELTELOR.ElreVia`, so these usings would no longer resolve. The namespace declaration also has to match the rest of the CIP editor so that sibling types still find each other. I only swap the root prefix. The sub-namespace paths, the `System` usings and the class body stay as they are. I keep explicit usings rather than adding global aliases or a compatibility namespace, because each file already lists its imports, and a one-to-one rename is easy to check.

The rename only works if every file moves together. That includes the CIP Controls, Parameters and UpdateDevice folders, and the EtherCAT files with fully qualified `new _3S...` calls in designer code. Any leftover `_3S.ElreVia` reference, including string type names in serialization or reflection, still needs a search. A full build of the solution is the real test. A check that no source still contains `_3S.ElreVia` would pin the rename down.